The option chain column configuration does not work. The default column map does not build, because the call that creates each column's state passes its arguments in the wrong order. The column state also keeps nothing: its constructor and setters drop their values, and its getters return fixed defaults. As a result, headers, colours, column identity, visibility and width are all lost. The column names in the map should also use full, readable words instead of the short forms Mid, OI, IV, PL and Qty. Each column should carry its header, identity, colour and visibility through to the chain grid.

Today the map of default columns is built by calling Fill once per OptionChainColumn value. Fill shortens the resource description with AbbreviateHeader and then constructs an OptionChainColumnState with the column first and the header second. The state's constructor takes them the other way round: the name string first, then the OptionChainColumn, then the Color and a bool named visible. So the call does not line up with the signature, and the map cannot be built as written.

The state class itself is hollow. The constructor body is empty. The setters for the colour, the name, the column, the width, the visible flag and the column-name string all discard their value. The getters for the column, the column-name string and the visible flag return default, null and true regardless of input. The backing fields already exist (_name, _displayName, _column as an int, _color, _width), so the fix is mostly wiring. The constructor should store the name into both _name and _displayName, keep the column as an int, and store the colour and visibility. Each getter and setter then reads and writes its field. Visibility needs a field of its own that defaults to true, so a state built without it still shows.

For Fill I only swap the argument order to match the constructor. I am not reordering the constructor's parameters: the name-first signature is probably relied on elsewhere, and changing it would ripple further than fixing the one call site. Fill's fourth argument is named alignRightColumns, but it lands in the constructor's visible parameter. The TimeValue entries pass false there, so those columns start hidden. The name does not match its effect, and that mismatch deserves a separate look rather than a quiet rename here.

The second part is naming. Mid, OI, IV, OpenPL and OpenQty become Middle, OpenInterest, ImpliedVolatility, OpenProfitLoss and OpenQuantity, for both calls and puts. The map has to use the new member names. The enum declaration in ValbeZa.Plugins and every other reference to the old members still need checking so the project builds consistently. The resource keys stay with their abbreviated names (Str_OptionChainColumnsConfig_CallsMid and so on), so the visible header text does not change; only the identifiers do.

One edge case follows from the rename. The string form of the column goes through ToString on read and Enum.Parse on write. Any stored layout that still holds an old name such as CallsMid or PutsOI will make Enum.Parse throw when it is loaded. Whoever owns settings loading needs to check whether saved layouts exist and whether they need mapping or a tolerant parse. Also, a state's header is abbreviated once, when the map is built, so later edits to the abbreviation rules do not touch entries that already exist. That behaviour stays as the existing comment describes.

A test should build the default map and check each entry. The entry's Column should equal its key. The Name should equal the abbreviated resource text. The Color should match the group it was filled with. Visible should be false for CallsTimeValue and PutsTimeValue and true elsewhere. It should also round-trip every setter through its getter: column as enum and as string, colour, name, width and visible. Finally, it should confirm that a state built through the constructor reports visible exactly as passed.